When a button is destroyed while its press bubble is still animating, the bubble goes with it. The animation then throws, and later presses fail because the pool holds a dead entry. Buttons whose colour element has no graphic also throw when a bubble starts. Pressing and then destroying a button, for example on a screen change, must leave the bubble pool intact: the same number of idle, zero-scaled bubbles under the pool. Buttons with only an outline colour should still get a bubble.

Right now `StartAnim` reparents the pooled bubble under the target's "mask" child, if there is one. So destroying the target destroys the bubble, and `rects[id]` becomes a Unity null. The `while (lerp < 1)` loop keeps using it and throws, and `Reset(id)` does too. Later searches for a free bubble read `rects[i].localScale` on the dead entry. There is a second failure: the colour lookup dereferences `targetColor.GElement` in both branches, so an element without a graphic throws.

I keep the pool size fixed. The loop stops as soon as `rects[id]` is null. `Reset` then rebuilds the missing slot by instantiating a copy of any living bubble under `transform`, and refreshes `imgs[id]` from the copy. Skipping dead entries alone would make the pool shrink each time. The free-slot search also skips nulls. If every bubble is gone, there is nothing to copy, so `Reset` just returns and leaves the slot empty. For colour, the sprite-sampling branch now also requires `GElement`. Otherwise the colour falls back to `OElement.effectColor` when `GElement` is missing. I also copy `targetImageColor` into a local at the start of the coroutine. The field probably gets overwritten by a later press while an earlier bubble is still running. The related `ButtonChangeChilds` lookup needs the same null guard on `GElement`.

The test puts two bubbles in the pool and presses the button. It destroys the button in the same step and waits one frame. It then asserts the pool has exactly two children, all non-null and at zero scale. That checks the dead bubble was replaced, not just skipped, and that the copy was reset properly.